The building-type checks compare against bare numeric IDs: 108 and 109 for the warehouse and bank construction-time rule, and 850 for the logistics center. Readers can't tell which building is meant, and a mistyped number fails silently. These checks should name the building types instead, with no change in behaviour.

In the user data code, the construction-time calculation checks whether c.Type.Id is 109 or 108. When the user already has more than one such building, it multiplies timeToConstructionSeconds by StaticData.Current.BankAndWarehousePriceAndTimeCoef, cast to long. Nothing at that spot says that 109 is the bank and 108 the warehouse. The static data code has the same problem with 850 for the logistics center. I'll use named members of BuildingTypeId from the SceneObjectTypes namespace, BuildingIdBank and BuildingIdWarehouse, and add the using directive. These names sit next to BuildingIdLogisticsCenter, which the static-data checks will use, so each building is named in one place and not redefined in each file.

This is a rename only. The comparison, the buildingsCount > 1 guard and the truncating cast all stay as they are. The one risk is that a constant's value or type doesn't match the old literal, so a test should confirm that bank and warehouse construction times still scale by the coefficient once a second building exists, and that other building types don't.